The NPC kinds that level designs spawn are modifier flags (1, 2, 4, 8), not type ids that ExtCreateNPC can read. So the new PvP arena, which brings out NPC groups during its round, has nothing valid to spawn. Each kind should name a real NPC type id that spawns.

Right now NPCType in LevelConstants is a [System.Flags] enum where DEFAULT_WHITE, WATER, GHOST and RUBBER are 1, 2, 4 and 8. The design is that a kind and its modifiers combine, so a rubber water NPC is WATER | RUBBER. ExtCreateNPC reads a kind as the NPC's type id, though, and these small bit values are not type ids. The PvP arena that GenerateLevelDesign now returns for PvP needs its four NPC groups to actually appear. The test expects between 4 and 16 living NPCs.

I'm giving every kind the basic NPC's id, 805306624 (NPC_01), which is what the stages already spawn. I'm also dropping [System.Flags], because OR-ing type ids would produce garbage ids. Because all four names share one value, they compare equal, and ToString returns only one of the names. Anything that switches on NPCType, or combines the values as flags, still needs a check. These values are placeholders until each kind gets its own id. The test should confirm that the arena's groups spawn as living NPCs.